The hand-written user-message class for the player-loadout message, and its nested loadout item, are sealed and closed. No other source file can add to them. They also carry their own parser accessor, copy method and field-number constants, which another definition of the same message probably wants to supply as well. That makes the two definitions collide.

I want the loadout message and its nested types to be open to extension from another file, without anything being defined twice. Serialization, parsing and cloning must keep working exactly as they do now. This should match how the other CS2 user-message classes are being handled.

Right now CCSUsrMsg_SendPlayerLoadout is a sealed, non-partial class implementing pb::IMessage and pb::IBufferMessage. Its nested static class Types and the sealed class LoadoutItem inside it are also non-partial. Each class exposes a public static Parser that wraps its private _parser, and a public Clone() that calls the copy constructor. Each also defines its field-number constants: LoadoutFieldNumber = 1 and PlayerslotFieldNumber = 2 on the outer message, and EconItemFieldNumber = 1, TeamFieldNumber = 2 and SlotFieldNumber = 3 on LoadoutItem. Because none of these types is partial, no second definition can live beside them. If one does, it fails as a duplicate type.

The need is that these message classes should be extendable from elsewhere. The other user-message files are getting the same treatment. Their top-level and nested message classes become partial, and their Parser and Clone are dropped, along with field-number constants in at least one of them. One of them, the VGUIMenu Keys type, instead gains descriptor, constructors and field bodies inside an already-partial class. So the members I am removing here are most likely supplied by another part of the same class. I still need to confirm that the companion part really declares Parser, Clone and every field-number constant with the same values. If it does not, this file stops compiling or loses public API.

I am going with partial classes plus removing the overlapping members, rather than other options the code might suggest. Renaming the class would break every caller. Keeping the members and only adding partial would give duplicate-member errors as soon as the other part defines them. Turning Parser into a plain field would change the public shape. Marking the outer message, Types and LoadoutItem all partial is required. A nested type can only be split if its containing type is partial too, so all three have to change together.

Some things stay as they are. The private static _parser fields are kept, and so are the Descriptor properties and the copy constructors. The companion part probably relies on _parser and the copy constructor for its Parser and Clone. The repeated-field codec still refers to LoadoutItem.Parser when building _repeated_loadout_codec with tag 10. That only compiles if the other part really exposes Parser on LoadoutItem. Clone matters in the same way: pb::IMessage<T> brings in IDeepCloneable<T>, so Clone() has to exist somewhere in each partial set. The Playerslot default and presence handling, and Team and Slot with their has-bits, stay here untouched. I also need to check that nothing in this file, such as a WriteTo or size method, still names the removed constants.

Other places may also need a look. Code that builds or parses this message through CCSUsrMsg_SendPlayerLoadout.Parser or calls Clone() should keep working, as long as the companion part keeps the same names. The namespace is a concern too. Other files are moving their types to the global namespace, and this file already uses global:: references, so the companion part has to match that exactly for the partial declarations to merge.

A test should pin down the following. The project compiles with exactly one definition of each member. The field-number constants still read 1 and 2 on the outer message and 1, 2 and 3 on LoadoutItem. A message with several loadout items and a set Playerslot round-trips through serialization and Parser.ParseFrom with equal contents. Clone() produces a deep copy, so changing the clone's Loadout list or an item's Team leaves the original unchanged. The test should also cover Playerslot set to -1: it must still count as set and be written out, as the existing comment describes.